When a field loses focus, or a checked control changes state, and the control uses server-side verification, the UI freezes until the server answers. On a slow or unreachable network the screen stops responding and may trigger an "app not responding" condition. Server verification should run without blocking the interface. The result should still be applied as it is today: the verified flag and message are set, and on failure a "Verify" message box is shown and focus returns to the control once it is dismissed.

Right now both server-verification paths call HttpRequest.Verify(c.Field) directly inside the UI event handlers. One is the focus-change branch for text-style controls, the other is the CheckedChange handler. That is a synchronous network call on the main thread, so every verification stalls rendering and input for as long as the request takes.

The fix is to move the request onto a background thread with Common.ThreadPool and then marshal the result back with the view's Post (v.Post in the focus path, c.Post in the checked path). Everything that touches UI or shared state has to stay on the main thread: setting IsVerified and Msg, showing MessageBox with the view's Context, and the RequestFocus in the DismissEvent. Only the Verify call itself moves. I'm using Post on the view rather than some other dispatcher because the view is already in scope in both handlers and ties the callback to the UI looper. In the focus branch, focus = false can stay synchronous after queuing, because it is local handler state and doesn't depend on the result.

There is a side effect. IsVerified now updates after the handler returns, so code that reads IsVerified right after a blur or check change may see a stale value. That probably needs a look at form submission. Rapid toggles can also return out of order, with the last response winning. A test should check that the handler returns without waiting on the request, and that a failing response later sets IsVerified false, sets Msg, and shows the dialog on the main thread.